The interaction tests never check that the grab button and the drag handler pass their pointer and drag events on to whoever listens. A silent break in either would go unnoticed until someone tried grabbing or dragging by hand. I want a test that drives a press, release and drag through these components and checks that listeners hear each event in the right order with the right pointer positions.

GrabButton exposes ButtonDown and ButtonUp as assignable delegates. DragHandler exposes BeginDragCallback, DragCallback and EndDragCallback as events that take a sender and PointerEventData. The existing InteractionTests exercise higher-level behaviour through the GameTest harness, but nothing pins down this thin forwarding layer. I'll build a canvas with IslandScene.BuildCanvas and put both components on UI objects through Kit.UI, adding an Image so they can receive raycasts. The StandIn helpers then simulate the input: Click, PointerDown, PointerMove and PointerUp.

There is one edge case to cover. Clicking the grab button before any delegate is assigned should not throw, because the button probably guards against a null delegate. So I click once with nothing assigned, then wire up the listeners and click again. All listeners write to a single list, so one assertion checks both order and content: down, up, a begin and a drag at the first position, a drag at the second, and an end at the last. Recording position.y shows that each callback gets the live event data and not stale values. No production code needs to change.